The summary row models can only be built empty and then filled field by field. Every caller sets each property by hand, and a new summary item's Results list starts null, so adding a row fails unless the caller remembers to create the list. Other parts of the code also refer to these fields by different names, such as construction site, resource code, material price and sign. We want the models to be built in one step, with an item's result list ready to use, and to answer to those names as well.

Right now SumResultBaseModel and SumResultModel are plain property bags. They use only the implicit parameterless constructor and never allocate their lists, so DataIDs and Results stay null until someone assigns them. I'll add value-taking constructors. SumResultBaseModel takes dataids, calc, scale and coefficient and stores the caller's list as given, without copying it. SumResultModel takes system, project and order IDs, group type, code, name, type, price and sign, and always starts Results as a new empty list. That fixes the null-on-add problem for items built this way. I'll also declare empty constructors explicitly. Adding any constructor removes the implicit one, and serializers or object initializers probably rely on it. Those empty constructors keep the old behaviour and leave both lists null. I'll update the header comment to describe this split, so nobody assumes Results is always initialized.

For the alternate names I'll use read-only getters over the existing backing fields rather than new storage, so the two names can never drift apart. CalcOrder and ResourcesCode both map to _code. ResourcesName and Specificationname both map to _name. The others are ConstructionSite, ResoucesType, MaterialPrice and Sign. The misspelling in ResoucesType is kept because callers probably use that name. A test should check that the full constructor yields a non-null, empty Results. It should also check that the empty constructor leaves it null, and that each alias returns what its underlying property holds.